When shmooing AC timing with the Y axis on the drive return edge, the fixed drive data edge gets the wrong value, and the drive data sweep has the same problem for the fixed return edge. The held edge should keep its own configured timing so the shmoo results can be trusted.

In the AC timing branch, when yType is AC_TIMING_DRV_RTRN, driveReturn is swept from beginValue, and driveData should stay at its configured value. Right now that fixed value is built from acTimingInfo.DriveReturn, so driveData ends up holding the return edge's setting. The AC_TIMING_DRV_DATA branch has the mirror mistake: driveData takes endValue, but the fixed driveReturn is built from acTimingInfo.DriveData. The two fixed lookups are crossed between the branches.

The fix is to swap the sources. The swept branch for return derives driveData from acTimingInfo.DriveData, and the branch for data derives driveReturn from acTimingInfo.DriveReturn. I'll rename the locals to match, so the crossing is easier to spot in future. The sweep assignments from beginValue and endValue and the fallthrough else stay as they are. A test should set distinct DriveReturn and DriveData values and check, for each YType, that the non-swept edge equals its own configured value converted through GetNumberType and EnumToDouble.